The active user id travels to the browser as a plain number in the AktifKullaniciId cookie and is read back from that cookie or from the query string. Whatever number arrives is taken as the user, so it has to be accepted only when the server itself issued it; a bare id should resolve to no user. The same helper class has smaller faults. Barcodes with leading zeros are split at the wrong digits. The bulk stock recalculation reports success even when an update fails. NetSaati and EkranBoyutuOgren never release the response or device context they obtain.

OgrenAktifKullanici looks in three places in order: the session, then the AktifKullaniciId query value, then the AktifKullaniciId cookie. When the session has the id, it writes id.ToString() into the response cookie. The query and cookie paths run Convert.ToInt32 on the text, store the result in the session and return it. So the client can present any integer and the server takes it as the active user. The cause is that the value leaving the server is just the number, with nothing to show the server produced it.

I want the id to go out only as a value the server wraps, and to come back only through unwrapping that value. MachineKey.Protect with a fixed purpose string, "AktifKullaniciId", does this with keys the application already has. UrlTokenEncode makes the result fit in a query string as well as a cookie. Reading reverses the steps: UrlTokenDecode, Unprotect with the same purpose, then Convert.ToInt32. I could sign the number by hand with an HMAC, but MachineKey already handles keys and tampering, and the purpose string keeps these tokens apart from other protected data. I will put the two directions in a pair of private helpers, so every place that writes the cookie and both places that read a value go through the same code. If a token does not unwrap, or a bare number such as "7" arrives, decoding or Unprotect throws. The method's existing outer catch already returns 0, so the rejection needs no new path. The session still holds the plain int, which is not affected.

The barcode routine converts BarkodNo to a long and then takes single characters by position with Substring. Converting to a number drops leading zeros, so every later digit moves left and the wrong characters are read. Turning the number back into text and padding it with zeros to BarkodNo's original length puts each digit back where it was. The conversion to long stays, so non-numeric input still throws into the existing catch.

In the stock recalculation, each product and depot pair runs an IF EXISTS UPDATE / ELSE INSERT through Sorgu, and the result is thrown away, so the method can log success after a failed write. Returning false as soon as Sorgu gives 0 leaves the run marked as not done so it can be repeated. That relies on 0 meaning failure or no row affected, which I will confirm in Sorgu itself.

The two resource fixes are smaller. NetSaati keeps the WebResponse open; wrapping it in a using block and reading the date header inside the block frees it. EkranBoyutuOgren calls GetDC on the desktop and never calls ReleaseDC, so I need to declare ReleaseDC from user32 and call it once both GetDeviceCaps reads are done.

The existing web-user test expects plain ids in the cookie and accepts 7 and 9 from the query and cookie, so it has to change. It should take the cookie written for session users 5 and 8 as tokens and show those round-trip. The query must still win over the cookie, and a lone cookie must still fill the session. A bare number in either place must give 0, as must a request with nothing at all. For the barcode, a test with a leading-zero input should fix which digits are read.